In ProSCAN, the period lookup leaves its data readers and its database connection open when it returns. The discount check in invoice proposal generation also leaves its reader open. Over a long batch run these leaks pile up and can exhaust connections or lock the database.

Batch invoice generation has a second problem. It silently drops comment lines whenever a header's lines are not grouped at the top of the line table.

Readers and connections should be released once they are used. Every line that belongs to a header should be processed, in whatever order the lines are stored.

In the period-determination method, once iPeriod > 0, a query against the A_xx_Period table runs through myCommand, and dr is checked to set bVATClosed. If the period is VAT-closed, a second reader is opened and may set iPeriod to 13. The existing comment admits that neither of these readers is closed, and myConnection is still open at the return. The discount lookup is similar: Global_Class.GetDiscountType hands back an OleDbDataReader, the code checks only HasRows, and then drops it. With OleDb, an open reader pins its connection. I expect this method to run once per invoice, so the leaks add up.

The minimal fix is to call dr.Close() right after each HasRows check, close myConnection before returning, and call myDiscount.Close() after setting bFindDiscount. I'd rather do that than restructure into using blocks, because the surrounding code reuses dr and myCommand variables. Early exits or exceptions would still leak, which using would cover. Closing the discount reader may or may not close its underlying connection, depending on how GetDiscountType built it, for example with CommandBehavior.CloseConnection. That still needs checking. The connection close also needs care, because myConnection is opened earlier and I must confirm nothing after this method expects it to stay open.

In the line loop, a line with a different fk_header_id currently breaks out of the loop. That only works if each header's lines come first in the table. Switching break to continue scans the whole table per header, which costs O(headers × lines) but is correct whatever the order. A test should interleave lines from two headers and check that each invoice gets all its lines and that bCommentLineFound is set. Another test should confirm that a VAT-closed period still maps to 13 after the readers are closed.